When the blue-color tutorial finishes, the player's HUD palette and color controls stay locked, so clicking the palette does nothing. Also, after a level reset the tutorial starts over, even though blue has already been earned. Once done, the palette should respond and the tutorial should not run again.

At the end of the tutorial, VD_LogicTutorialColor removes the arrows and calls inputManager.EnableControl(). That gives movement back, but hudPalette and hudColor keep whatever lock the tutorial put on them. So the palette stays dead after the lesson. The fix is to call SetCanControl(true) on both at the same point where input is re-enabled. That point runs only on completion, so giving control back there is the narrowest place. Unlocking them earlier, or per step, would let the player open the palette in the middle of the lesson.

For the repeat, the test host sets triggerAlways to false on the blue tutorial, because getting blue is a one-time event. The test should click HudPalette and expect PaletteState.ShowColors, then click again to close it. After the stroke it should pause, reset the level, confirm, walk right, and assert the step is still LogicState.Idle.